The fixed-offer panel keeps the randomly picked award in a field called `_i`. That field is set when the panel is filled in and read later, when the player pays diamonds or finishes watching an ad. The bare name gives no hint of what it holds. Also, in the one-minute-coin award branch, the local holding the coin amount is named `OneHourCoin`, which contradicts the award type and misleads readers. I'd like both renamed so the names describe what they hold. Behaviour must not change: the award granted must still be the one shown on the panel.

In `Panel_Fixed`, the int field `_i` holds the index into `TableSpreeList.inst.list` returned by `RandomAward()`. The setup code uses it to pick the icon for `Award`, the `desc2` text for `Content`, and whether the level widgets appear (when the entry's `award_id` equals `box_award_id`). Later the diamond-purchase branch calls `GetAward(_i)` after `UseMoney`, and the ad-completion handler does the same after resetting `Cache.instance.adsType`. So this one field is what ties the offer on screen to the reward paid out, and a single-letter name hides that. Separately, in the `AwardMgr.AwardType.OneMinueCoin` case, the amount is money-per-second for the current map times `p.award_value * 60`, stored in a local called `OneHourCoin`. That name clashes with the case label and would send someone looking for an hour-based calculation.

I'll rename the field to `awardIndex` and the local to `OneMinuteCoin`, and touch nothing else. The arithmetic stays as it is, and so do the table lookups and the calls to `SetDataAndShow` and `GetAward`. I'm leaving the misspelled enum member `OneMinueCoin` alone. It belongs to `AwardMgr`, so fixing its spelling would reach into other files and any switch statements on that enum. That is a larger change than this readability fix.

The field is private (no access modifier), so it can't be read from `Panel_FixedBase` or any other class. That means every use is in this file. I'll search the whole file for `_i`, not just the places I remember. Any use I miss will fail to compile rather than change behaviour quietly. The local `OneHourCoin` is scoped to its braced case block, so the rename stays inside that block.

This is a pure rename, so the checks are about behaviour staying the same. Open the panel and note the icon and text shown. Then confirm that buying with diamonds and finishing the ad each grant that same award. Also check that a box award still shows the level label. For the one-minute-coin award, the `UI_GetMoney` popup should show the same amount as before.